The name "Double Wheel" is written out as a bare string literal in several places: the picking logic that adds extra modifiers, and the spin result text and description that hide it. Each place has to stay in sync with the modifier's actual name. A rename or typo in any one copy would silently break the special handling. The name should have a single shared definition that every check refers to.

Right now, when the wheel lands, spinText and spinDesc are built by filtering ids. Any entry whose all[i].Name equals the literal "Double Wheel" is dropped, unless it is the only id. Elsewhere, the spin code compares Modifiers.All[primary].Name against the same literal to decide whether to pull up to two extra modifiers. It also excludes that name from the pool of others. None of these comparisons is tied to how the modifier itself is declared. If the name drifts, Double Wheel stops adding picks, or it shows up in the result text, and nothing fails loudly.

I want the name defined once on Modifiers, as a constant such as DoubleWheelName, with every comparison pointing at it. Matching on name stays the approach, so no wider refactor to ids or a flag is needed. The modifier's own declaration should probably use the same constant too; I still need to check that. A test should confirm two things. A multi-id result leaves Double Wheel out of the text. A lone Double Wheel result still shows it.